When a goal agreement's view model is built, its occasion (Anlass) is set from the agreement's LuV type using the old occasion values Ausstellung, Ausscheiden and Fortschreibung. It should use the LuV-based occasion values instead, so the occasion shown and saved matches the start, end or ongoing agreement.

The current code maps zv.LuvTyp onto vm.Anlass with a nested conditional. LuvTypen.Start becomes AnlassTyp.Ausstellung, LuvTypen.Ende becomes AnlassTyp.Ausscheiden, and every other type falls through to AnlassTyp.Fortschreibung. AnlassTyp has values that name the LuV kinds directly: StartLuV, AbschlussLuV and VerlaufsLuV. Those are the ones to use here. The old issue/leaving/continuation values probably stand for a different concept of occasion than the LuV type of an agreement.

I keep the same three-way structure and only change the targets. Start maps to StartLuV, Ende to AbschlussLuV, and everything else still falls back to VerlaufsLuV. That means any LuvTypen value other than Start or Ende, including ones added later, keeps counting as an ongoing agreement. The comment above the mapping still describes the old targets, so it needs rewording. I should also look for other places, such as templates, filters or stored data, that compare Anlass against the old values. A test should pin down the three cases: Start gives StartLuV, Ende gives AbschlussLuV, and a third type gives VerlaufsLuV.